The data rule tests are unreliable. The landmark test calls the CTK frame builder in the ElraTra tests, but that builder is private, so the test cannot use it. Its longitude field is encoded with a stray leading digit, so reports land at the wrong place and the row assertions point at the wrong rows. The M2Mv2 delete-flag test packs every report into one frame, so the order in which they are judged and published is not pinned down. These tests should build, send positions the device would really send, and check rows and flags in a fixed order.

The landmark test builds ElraTra CTK frames through ElraTraTests.Ctk. That method is private static, so this test class cannot reach it. The smallest fix is to make it internal. That keeps it inside the test assembly and leaves its frame layout alone. Copying the escaping and checksum logic into this file would give two builders that could drift apart.

In the same test, each report writes the time at offset 3, the latitude from Minutes at offset 9, and the longitude at offset 13 with a trailing "5". The longitude string also gets an extra "0" in front. That shifts every nibble of the value by one place, so the device probably decodes a different longitude than the test means. The trailing "5" is probably a flag nibble, so that nibble likely stops lining up too. With the prefix gone, the hex is just the Minutes value plus the "5", which matches how the latitude is written. Every Convert.FromHexString string must still have an even length, and if one does not, the test fails loudly rather than quietly.

Once the positions are right, the stored rows fall at different indices. The "at Gate" row, with no distance, is rows[3]. The row more than 10 km from every landmark, with a null Landmark, is rows[5]. The two zone rows whose latitudes must read 14.6 and 14.7 are rows[1] and rows[4]. The Stored(deviceId, count += expected[i].Length) waits still decide how many rows each report adds, so I need to check that the expected table agrees with these indices. I will add a comment saying that zone rows carry the position of the report that crossed, because that is the property the latitude check really tests.

For the M2Mv2 DeleteFlags helper, all the Basic sub-reports go out as one frame with sequence 1, and the test waits for stable + 1 publications. The delete flag depends on earlier reports, since only the jump of more than 100 km after the stable run should set it. A frame full of sub-reports does not promise that they are processed and published one after another. If they are handled out of turn, the flag could land on the wrong message or be missed. I will send one sub-report per frame with sequence numbers i + 1, and wait until i + 1 messages for that IMEI have been published before sending the next. That forces the order without touching production code.

After the loop, the helper reads the flags from tap.Messages, filtered by IMEI, instead of using what WaitFor returns. I should confirm that Messages keeps publication order and that WaitFor's count means "at least". The assertions stay as they are: five falses then one true for _f.Stable. The test should pin down that only the report after the jump carries DeleteFlag, and that every stable report before it does not.